In the handler that parses incoming XML replies, the local lists pulled out of the received document are named inconsistently. Most follow a "...List" pattern, such as A1List, AtHomeList and ErrorList, but the external-axes node list is called e1, and the speed and acceleration lists carry a "Pct" suffix. That suffix wrongly suggests they hold percentages rather than node lists. This makes the joint-range handling harder to read and review. The names should be made consistent and descriptive, and behaviour must stay exactly the same.

Right now the reply handler fetches a long series of XmlNodeList values from RcvXML with GetElementsByTagName, one for each tag it cares about. Most are named after the tag with a "List" suffix: A4List, A5List, A6List, AtHomeList, AtStartList, ErrorList. A few don't fit. The "ExternalAxes" tag goes into a variable called e1, which says nothing. The six lists for Velocity, Acceleration, JtVelocity, JtAcceleration, ExAxisVelocity and ExAxisAcceleration all end in "Pct". Those are node lists, not percentage values, so the suffix describes something the variable isn't. When a reader sees VelocityPct[0].InnerText, they have to stop and work out whether the indexing is on a number or a collection.

The fix is a pure rename that follows the convention the surrounding code already uses. e1 becomes ExternalAxesList, and each "...Pct" becomes "...List", for example VelocityList and ExAxisAccelerationList. I'm leaving Ex1 through Ex6 alone. They are just as short and also lack the suffix, but they match their tag names exactly, so they aren't misleading. Renaming them too would widen the change without making anything clearer. I'm also not considering pulling the lookups into a helper or a dictionary keyed by tag name. That would be a structural change, and the goal here is readability with no change in behaviour.

The places that depend on the renamed speed and acceleration lists are probably limited to the joint-range branch. That branch passes the first element's InnerText of each list into FireJointRangeUpdate after the axis, Cartesian and external-axis values. Those argument references need updating, and their order must stay the same: velocity, acceleration, joint velocity, joint acceleration, external-axis velocity, external-axis acceleration. Swapping two here would still compile and would silently send the wrong values. Before finishing I need to search the rest of the method for any other use of e1 or the old "Pct" names. The compiler will catch anything I miss, since the old identifiers will no longer exist. I also need to make sure the new names don't clash with any field or local already in scope. ExternalAxesList in particular should be checked against class members.

The edge cases are unchanged. Indexing [0] on a list whose tag is missing from the reply behaves exactly as before. The rename neither adds nor removes any guard, so I shouldn't claim it fixes anything there.

No new test is really needed for a rename. If there is coverage of the joint-range reply path, it should still pass unchanged. Its job would be to confirm that a sample XML reply with distinct values for each speed and acceleration tag reaches the FireJointRangeUpdate subscribers with each value in its correct position. That check would catch any accidental reordering.